The TCustomCombo partial class and several sibling VCL partial classes use private backing fields (FItems, FCanvas, FEditHandle, FOnChange and the like) that no part of the class declares, so the assembly does not build. The fields need to be declared on each class, with types that match how they are used.

GetEditInstance and the other TCustomCombo methods in this file refer to fields such as FChildInstances, FItems, FDropDownCount, FEditHandle and FListHandle, plus the event fields FOnChange, FOnDropDown, FOnCloseUp and FOnSelect. Nothing in this part of the partial class declares them. I will declare them at the top of the class as internal, so the helper code in this file and in the matching files for the same unit can reach them. Each type follows its use: uint for window handles, TStrings for the items, TNotifyEvent for the events, TComboChildren for the child instances. There is also a Disposed_ flag, whose purpose is unclear from here.

The same gap appears in TCustomComboBox, TCustomComboBoxEx, TToolBar, TCustomControl, TPicture, TMenu, TPopupMenu, TBitmap and TOpenDialog, so they get the same treatment. Some names repeat down a hierarchy, for example FItems, FCanvas and FEditHandle in both TCustomCombo and TCustomComboBox. Each class will then hold its own copy that hides the base field. That probably draws hiding warnings, and code that reads through a base reference will see a different field, so those uses still need a look. The test that matters is that the project compiles, and that combo boxes keep the expected item index and handles.